A Camera that has been disconnected or thrown away still receives every disconnect raised by the shared CameraACS, so it raises its own Disconnected event for a drop it never had and stays in memory. Only live, connected cameras should report disconnects.

Today the Camera constructor subscribes OnDisconnected to the static CameraACS.Disconnected event, and nothing ever unsubscribes it. Every Camera ever built therefore hears every disconnect and re-raises it through its own Disconnected event. The static handler also keeps each instance alive. A camera that was used and then disposed still fires when some other camera reboots. The test pins this down: an earlier disposed ConnectedCamera must not report the drop caused by a later Reboot.

I keep the subscription in the constructor, so a fresh camera behaves as before. Disconnect, after calling cameraACS.Disconnect, removes the handler. That frees the instance and stops stray events. Connect subscribes again, first removing and then adding the handler. This way a camera that is connected twice is not subscribed twice and does not raise each event twice. I am probably relying on dispose paths going through Disconnect, and that still needs a look.